When a watched file can't be processed yet (for example, it is still being written or is locked), the worker puts it straight back on the queue and retries at once. This spins the CPU and floods the log with warnings. Failed files should be retried after a short pause instead. The watcher should also be released properly when the provider stops.

Right now the worker loop in Run catches any exception and logs a warning. It then enqueues strFileName again right away. If the file stays unavailable, the same name comes back off eventQueue at once, so the thread busy-loops and writes a warning on every pass. The fix is to wait a short, fixed time before enqueueing again. I'll put the wait in a named constant of one second rather than a bare literal. A backoff that grows, or a retry count kept per file, could also work, but that means tracking state per file name, and a fixed wait is enough to stop the spin. Sleeping inside the catch does stall the other queued files for that second. That is probably acceptable, but it needs a look.

Sleep can throw ThreadInterruptedException. If stop interrupts the worker, Run should return instead of enqueueing again. In the stop path, the watcher only has EnableRaisingEvents turned off today. I'll also call Dispose on it and set it to null so its handle is freed and a later start doesn't reuse it. A test should check two things. First, a file that keeps failing is retried no more than about once per second. Second, interrupting the worker during the wait ends Run cleanly.